The vehicle tests don't exercise the real game. They build their own fake car prefab. They move the respawn points to a fixed spot and inject made-up vehicle spawn points, car room doors and a sleep position into the level. They also preset the "slept in a car" state by hand instead of letting Level 3 produce it. Because of this, they can pass while the car that players actually get is broken. I want these tests to run against the car and the spawn points, doors and sleep position that the levels already hold, using the car the account has equipped. The test that sleeps in a car in Level 3 should carry on through the level's exit into Level 69. It should also check that no exceptions were logged.

Right now `VehicleTests` carries its own `Car` builder: a root with `Rigidbody`, `BuggyControl`, `CarStuffSyncer`, an `Item` child with seats and doors, and a lights child. It also has a `Go` helper that registers a per-scene callback. That callback moves every `Respawn` child to (40,0,0) and sets `AccountInfo.equipped_skins[3]`. It fabricates three vehicle points at z 3, 10 and 30 and pushes them and fake doors into `ObjectSpawner` through reflection. It makes a sleep position at (60,0,60) and can optionally drop a scene car owned by "Driver". Assertions then hardcode (40,0,10), (60,0,60) and "Citista(Clone)". None of this is the level's real setup, so the tests mostly check the fixture.

The shared scene builder now provides `CarPrefab`, `CarName` and a `LogIn` that takes a car name. That means I can drop all of the above. `Go` becomes a thin call: `Register()`, then `StartLevel(level, waitForTheStart: true, car: CarName)`, then one `Host.Step()` so the level's entity starts while the player is still on foot. Position assertions have to stop assuming coordinates. For the spawn check, I assert the car's position is one of the spawner's `vehicleSpawnPoints`. For the fall-back check, I record the car's position before dropping it 30 down and expect it back there. For the sleep check, I compare against `CommonVars.sleepPos.position`. Height variants shift the real car up instead of passing a `y` into the fixture. Names use `CarName + "(Clone)"`, and the logger prefix uses `CarName` too. The physics logger test's step count before freezing the body goes from 7 to 6, because `Go` now takes an extra step itself.

The old `Level69Start` theory used the fake scene setup to cover five combinations of seat, model and account car. I'm reshaping that coverage. The driver's case becomes one end-to-end test. It honks in Level 3, checks the sleep state, then uses the level's exit item and `PlayPublicGame`, which needs a `GameServer` with account "7". Then it waits for Level 69 and the cinematic camera, and asserts the player wakes in seat 0 of the same model with a driver present. The passenger-refused branch becomes its own fact, which checks the "Cannot Sleep" error panel title. The passenger wake-up stays a small theory. Here I set the slept-in state by hand, start Level 69 without the helper, and spawn `CarPrefab` owned by "Driver" when the driver is there. A passenger should land in seat 1 of that car, or in seat 0 of a free car otherwise.

The passenger-exit test is renamed and now asserts only that `access` stays "Tester", meaning the car stays locked to the driver. The owner-name half of the old tuple is dropped. The spawn test also checks that the lights' `AudioSource` is playing, since the real car has it. The seat-position comparison uses Vector3 `==` so it tolerates float noise. In the Level 0 refusal case, `cars[0]` becomes `CarPrefab`.

Edge cases to keep in mind: the real Level 3 has several spawn points, so which room is used isn't fixed. Anything that assumes a coordinate breaks. Also, the wait for Level 69 needs `CommonVars.ourPlayer` to be re-read after the scene change, because the old `p` is gone.

The tests should pin down a few things. The account's car appears at a real spawn point with keys and lights active. Sleeping as the driver carries over into Level 69 and wakes the player driving that car. Passengers can't sleep, and they wake in the driver's car only if it arrives. Logged exceptions are checked with `Assert.Empty(Exceptions())` in the key test and the Level 3 sleep test.